Several GUI tests drive Mono's save-file dialog through the same block of code: find the upper plain combo box, type the path, click Save. They also repeat the same database-query boilerplate. This duplication is fragile. The dialog handling and the query code should each live in one place that every test uses.

The user audit test saves its results by running the File > Save As menu inside Gui.Modal<Form>. The callback finds the ComboBoxes whose type is exactly ComboBox, takes the one with the smallest Top, sets its Text to the temp file path and clicks the button labelled "Save". The reporter test repeats this block word for word, with a comment about Mono's dialog layout. If Mono's dialog layout changes, both copies break, so I'm moving the block into the Gui helper class as SaveAs(call, file) and keeping the comment there. Each caller then passes only its menu action and the target path.

The same applies to the database scalar lookups. Count and StoredQueryDate each open a DatabaseConnection, set the CommandText, fetch the DataTable and disconnect. A shared Gui.Scalar can return the first cell, or null when there are no rows. Count converts the result with Convert.ToInt32. StoredQueryDate falls back to DateTime.MinValue when the result is null, as it did before. I can make StoredQueryDate private, though its other callers still need a check first. The existing tests should still pass: the saved XML should read back, and the counts and dates should match what they returned before.